The tree-view image list is filled from a serialized ImageListStreamer read out of the form's resources. The form should build its image list without that resource blob, so the designer code compiles and runs from source alone. The same keys and slot count should stay.

Right now Images_tv gets its pictures by casting resources.GetObject("Images_tv.ImageStream") to an ImageListStreamer. After that, SetKeyName assigns keys such as IMAGE_KEY_SUBNET and IMAGE_KEY_IED to the slots by index. That depends on a binary stream in the resource file, and the other forms in this set are dropping the same dependency. I want the list filled directly with Images.AddRange, one plain 16x16 Bitmap per key. That way every SetKeyName index has an image behind it. I'm using blank bitmaps rather than loading real icons from disk so I don't add new file dependencies. The tree will show empty icons, which is fine for now.

The count has to match the keys. This list uses five, so it gets five bitmaps. If there are fewer, SetKeyName on a missing index throws. TransparentColor and the key assignments stay as they are. A test should build the form and check that Images_tv has five images and that each key, IMAGE_KEY_SUBNET included, resolves through IndexOfKey.